Leveling this weapon up refills the clip with four extra rounds for every player, but that bonus is meant only for the Generosity perk. Also, bullet pools larger than 100 never use their slots past 100. Level-up ammo should respect the perk, and every pooled bullet should be used.

When fakeXP passes a level threshold, the level-up branch sets ammoLeft to the next level's clipSize plus 4, whatever perk is active. The bonus belongs to Generosity, so I make the 4 depend on perks.perks being AllPerks.Generosity. Otherwise the refill is exactly clipSize. A test should pin both cases: without the perk, a level-up refill gives exactly the new clipSize, and with Generosity it gives clipSize plus 4. The existing weapon test that expects the old padded ammo count after levelling up will need its expected values updated.

The fire path advances activeIndex with modulo 100 and then resets it when it reaches cache. With a cache above 100, the modulo wraps first, so the higher slots are never fired. I take the modulo by cache instead of raising the constant, because that ties the wrap to the real pool size. The follow-up check that resets at cache becomes redundant, but it is harmless, so I keep it. One edge case: a cache of 0 would now divide by zero, so cache must be at least 1. The same modulo-100 pattern appears in the other weapons and pools, and they need the same fix.